The staff billing rates search box in the practice grid controls no longer builds against the current shared Common and PracticeSchema libraries. The other search boxes are being brought up to date with those libraries, and this one has to compile again too. Its behaviour must not change: the same key and rate-type columns, and the same extra "fixed rate" row at the top of the results.

This file is out of step with the libraries it uses. It imports TelveTro.Common.Controls.OnTheFlyStarter as a namespace, but OnTheFlyStarter is now a type. So I switch it to a using static import, the same way the sibling search boxes handle it. The TelveTro.Common.Controls.Validation import probably has nothing behind it anymore. I drop it, but first I check that nothing in this file still depends on it. InitializerInformation.Columns.AddRange is called with loose arguments. The task search box already passes an explicit array, so I wrap the two descriptors the same way instead of adding an overload in Common. The enum member RateType.Fixed is probably now named FixedRate, so the synthetic row has to reference the new name.

The risky part is that union row. It has key 0, a BillingRateTypeDescription built from the glossary-translated enum description and collated Latin1_General_CI_AS, and null staff key and effective date. The rename must not change which value is described. If FixedRate has a different description or resource entry than Fixed had, users would see different text. A test should pin that the first result row has StaffBillingRateKey 0 and that its description equals GetTranslatedEnumDescription for the fixed rate type. It should also check that the grid still exposes exactly the key column (IsKeyValue) and the rate column with its translated header. Beyond that, a clean build of the whole project is the main check.